Renaming a folder in the Solution Explorer can corrupt the stored paths of files in a different folder. When a folder such as "Gfx" sits beside another whose name begins the same way, such as "Gfx2", renaming "Gfx" to "Art" also rewrites the stored path of files under "Gfx2". The disk has not changed, so those entries now point to the wrong place. Only files inside the renamed folder should have their paths updated. Files in sibling folders should keep their paths.

After RenameDirectory succeeds, the folder rename code loops over Manager.Files. For each file in this project, it checks whether file.FilePath contains orgPath using a plain IndexOf. If it does, it splits file.Folder on the directory separator and replaces the segment at orgPathSplitLength with the new name. The substring test has no boundary. A path like "...\Gfx2\Enemy.bb" contains "...\Gfx", so that file matches and its segment at that depth, "Gfx2", is overwritten with "Art". The disk folder Gfx2 was never touched, so the stored path is now wrong.

The fix I want is to match orgPath followed by Path.DirectorySeparatorChar. A file directly in the folder, or anywhere below it, always has the separator right after the folder name, while a sibling that shares the prefix has other characters there. That keeps the existing segment replacement and avoids reworking the loop into segment-by-segment comparisons. The match stays case-sensitive, as before, and the comment should say that siblings like "B2" are excluded. The test builds Gfx and then Gfx2 through label edits, adds an existing Enemy.bb under Gfx2, then renames Gfx to Art. It should check that the Art directory exists and that Enemy.bb's FilePath still points under Gfx2. It also needs CloseDocumentsFrom afterwards to release the open files.